Replacing an entry in an instrument's selectable items, or clearing the collection, leaves the designer's cards out of step with the items. Stale or missing cards show up. After a Replace or a Reset, the cards should match the instrument's current items again.

Today HandleInstrumentItemsCollectionChanged reacts only to Add and Remove, adding or removing the card for each item in NewItems or OldItems. A Replace raises neither action, so the old card stays and no card appears for the new item. A Reset, as from Clear, carries no OldItems, so every card stays. Working out a minimal diff for Replace is possible, but Reset gives no item list at all. The simplest route that is correct in both cases is to remove every existing card and then rebuild from InstrumentViewModel.SelectableItems. The main designer can walk mapInstrumentItemToCard's keys. The minimal designer walks a copy of Cards, using each card's InstrumentSelectableItemViewModel. Move still changes nothing, and the comments need to say so.

The plugin test should pin down the result. Replacing index 0 with ai3 leaves exactly one card labelled ai3. Clear followed by Add of the original item leaves exactly ai1. AttributeActionLists.Count stays at 2, which probably shows that rebuilding does not pile up extra action lists. The existing check that no cards are added after FinalizeViewModel should keep passing.